On Linux under Mono, two things go wrong. Choosing Help does not open the PDF manual. It should open in the desktop's default viewer, and a missing manual should still bring up the usual error dialog. Separately, the save-sound dialog is handed the filter string where it expects the default extension, so a name typed without an extension is not completed correctly.

OpenHelp builds a path to "DSP Retro Manual (EN).pdf" next to the executable and wraps it in quotes. It then calls Process.Start on it and falls back to a dialog in the catch. Under Mono on Linux, shell execute opens neither documents nor URLs, so Help does nothing useful there. The screen code has the same problem with its link and banner clicks, and those now go through RetroHelper.OpenWithSystem. I route the manual through that helper as well instead of special-casing the platform here. On Windows the helper still calls Process.Start. On Unix under Mono it strips the quotes, throws FileNotFoundException when the file is missing, and starts xdg-open. That keeps the catch in OpenHelp working: a missing manual still shows the dialog. The comment should stop naming Process.Start.

In the save path, ShowSaveFileDialog is passed SavePath_Filter twice, and the third argument should be the default extension, RetroStrings.SavePath_DefaultExt. That string probably has to exist in the resources, so I need to check it. Tests should pin down two things: Help on Linux starts the opener with the unquoted manual path, and a saved name without an extension gets the patch extension appended.